The corn-peeling setup code is hard to read. A local array of identifier components is named almost exactly like the field holding the corn GameObjects, differing only in letter case. The soup game has similar unclear names. I want consistent, distinct names there, with no change in behaviour.

Right now Setup in PeelingCornManager finds every OnCornPieceIdentifier and stores the result in a local called allcornPieces. The loop then adds each piece's gameObject to the field allCornPieces. The two names differ only in the case of one letter, so a reader can easily confuse the component array with the GameObject list. A later edit could touch the wrong one and still compile, as long as the types happen to line up. I'm renaming only the local, to cornIdentifiers. The field is probably used elsewhere in the class, so renaming it would spread the change further.

The soup game does the same lookup into a misspelled cornIdentifies. I'm giving it the same name, cornIdentifiers, so the two setups read alike. While I'm in that file, I'll also rename cornJ to peeledCorn and drop the RaycastHit assignments that the out parameter overwrites anyway. I'll also remove a redundant Transform cast. None of this should change runtime behaviour. A check should confirm that allCornPieces still holds one entry per identifier after Setup, and that peeling still moves pieces as before.